The test schema now ships the item rows (Meus_Itens) for each account, so the fight-choice fixture, which inserts its own item rows for account 4444 with fixed ids, clashes with or duplicates the shipped rows. The fixture should give the account the same item counts as before by working with the rows the schema already provides, so the fight tests run against the real schema.

Right now the fixture's setup inserts seven rows into Meus_Itens with explicit ids 1 through 7 for account 4444: items 49, 74, 39, 9 and 99 with counts 5, 3, 6, 7 and 1, plus items 41 and 42 at zero. Now that the schema carries its own rows for these items, those ids probably collide, or the account ends up with two rows for one item and any lookup by item code becomes ambiguous. The other suites are moving to updates on the shipped rows, some through SetItem and some through a direct update. Here I keep everything in the one Sql call by using a single update with a case on Itens_Cod, limited to account 4444 and the five item codes. The else branch gives 1, which only item 99 reaches.

I drop items 41 and 42 because they were only set to zero. That assumes the shipped rows start at zero, which I still need to confirm. An update that matches no row fails silently, so it is worth checking that the schema really has rows for all five codes on account 4444. The fight-choice tests should keep reading the same counts they did before.